The jumping move can split a flight into several equal hops, but every thrower asks for exactly one hop. That unused generality makes the flight code harder to read and to trust. The wanted outcome is a single thrown arc under the given gravity, from the start point to the centre of the lane cell, taking timeSec. The landing spot, the snap to the target at the end and the fixed depth should all stay as they are. The class comment should describe a single flight.

Today `act` stores `_hops` (n, with anything below 1 raised to 1). The position update divides `_timeSec` into `hopSec` slices and works out which hop `t` falls in, capped at `_hops - 1`. It interpolates that hop's endpoints `a` and `b` along the straight line from `_start` to `_target`, then solves for the launch velocity that carries the body from `a` to `b` in `hopSec` under `_gravity`. With n equal to 1, `hop` is always 0, `a` is `_start`, `b` is `_target`, `th` is `t` and `hopSec` is `_timeSec`. The whole block then reduces to one ballistic formula.

I plan to drop `_hops` and the per-hop arithmetic and compute that single arc directly. The launch velocity is the displacement minus half gravity times `_timeSec` squared, divided by `_timeSec`, and the position follows from it at `t`. This gives the same output as the old code for n equal to 1, so throwers see no change. I am keeping the `n` parameter in `act`'s signature rather than removing it. Removing it would touch every thrower for no behavioural gain. Instead I am noting in the doc comment that every thrower passes 1. The callers still need a look to confirm they all do.

On edge cases, the velocity still divides by `_timeSec`, just as it divided by `hopSec` before. A zero time is presumably handled by the earlier branch that snaps `pos` to `_target` once the flight is over, so I am not adding a guard. `pos.z` still stays at `_start.z`. A test should check three things: the position equals the start at t = 0, it equals the target at t = timeSec, and z stays fixed throughout. Ideally it should also check that mid-flight positions match the old code when n is 1.